The Android input dialog sometimes passes the wrong text to its close callback, or crashes, because the text is taken from whatever view holds focus when the dialog closes. The callback should always receive what the user typed into the dialog's text field, regardless of focus.

Right now the dialog builder gets an anonymous EditText through SetView, and the DismissEvent handler reads the text back with alertDialog.CurrentFocus cast to TextView. That only works if the EditText still holds focus at dismissal. Once the neutral button is pressed, focus can move to the button or leave the dialog entirely. CurrentFocus may then be null, which makes editText.Text throw a null reference. It may also be a Button, which is a TextView, so the cast succeeds and the callback gets the button caption instead of the user's input.

The fix is to keep a reference to the EditText when I create it and read from that reference in the dismiss handler. I'm not going to harden the CurrentFocus lookup with null or type checks. That would still depend on focus, and it couldn't recover the typed text anyway. The local variable is never reassigned, so the closure always sees the same view. The comment about needing focus becomes wrong, so it has to change too. A test should dismiss the dialog through the button and assert that the callback receives the typed string. It should also cover the case where the text is empty.